The debug-tool test adds skill 80013 (Fruit Tea) and asserts the player then knows it. The player probably already starts with Fruit Tea, so the check passes even if adding a skill through the debug frame does nothing. The test should prove the debug skill-add really works.

Today the test types 80013 into input_addSkill, sends DebugAddSkillMsg, and then asserts that myCharacter.skills contains 80013. The old comment in the world tests said the childhood friend always knows Fruit Tea, one of the player's four starting skills. So this assertion is probably already true before the debug message is sent, and it cannot catch a broken DebugAddSkillMsg handler. The skill data now appears to hold more than the starting four, since the reworked world test has to look for a friend who knows a skill the player lacks. That means a skill id outside the starting set should exist.

I will switch both the input text and the assertion to 80014, keeping them in step. The rest of the debug test stays as it is. I still need to check that 80014 is defined in the skill config and is not a starting skill in every game, whatever the seed. A stronger version of the test would first assert that the skill is absent and then assert that it is present after the message.